The capture-abort sequence names its packet handler SequenceShootingCaptureData_PacketReceived. The start and end sequences use the same name for their own handlers. Each handler should be named for the sequence it serves, so that logs, stack traces and searches point to the right class.

In this class the constructor subscribes a handler to PacketReceived before StartSequence runs, so the first reply is not missed. That handler is private and is called SequenceShootingCaptureData_PacketReceived. The same name is copied in the capture start and capture end sequences, and it also echoes the generic data naming. When I read a trace or search for the handler, I can't tell which sequence it belongs to. I'll rename it SequenceShootingCaptureAbort_PacketReceived. The start and end classes get Start and End names in the same pass, the check-switch handler becomes SequenceVerify_PacketReceived, and some field names are cleaned up elsewhere.

The method is private and is only referenced by the subscription in the constructor. The rename therefore touches only the declaration and that single += line. The handler body, its comments and the attach-before-start order stay as they are. It's worth searching for any unsubscription (-=) that still uses the old name, because it would stop compiling. A build is the real check here. Existing sequence tests should still pass, since behaviour doesn't change.